The transmitter's ELM cabinet has to poll the distributor until every receiver has its result. There is no way to set how often it polls or when it gives up. Both should be configurable in the Swissdec settings file for each polling rate, so operators can tune them without a rebuild.

SwissdecSettings is deserialized from a JSON file through JsonConvert behind a lazy Current. Today it holds only the Services map, keyed by configuration string or kind, with each entry giving a Uri and Version. The new ElmCabinet polls the distributor's GetStatus for each case on the task pool, so it needs an interval between polls and a timeout after which polling stops. I'll add a dictionary keyed by PollingRateKind whose values are a small nested Polling class. That class holds Interval and Timeout as doubles in seconds, which maps directly onto TimeSpan.FromSeconds.

This follows the shape of Services, and the JSON stays declarative. I'm putting the numbers in settings rather than hard-coding them in the cabinet. The property defaults to an empty dictionary, so an old settings file without the section still deserializes.

The cabinet still has to handle a rate that is missing from the dictionary, probably by falling back to a default or failing clearly. A test should deserialize a sample file and check the interval and timeout for each rate.